The Elteza code-list mapper no longer builds: its named arguments (regions, designTypes, and the rest) no longer match the parameter names of the EltezaCodeLists constructor. Mapping the code-lists response into the domain model must compile and behave exactly as before.

ToDomain(CodeListsResponseDto) builds an EltezaCodeLists using named arguments in camelCase: regions, designTypes, designStandards, designMethodGroups and steelGuidelines. Each one takes its matching DTO collection, maps every item through the per-item ToDomain overloads and materialises the result with ToList. EltezaCodeLists now probably declares its parameters in PascalCase, likely as a positional record whose parameters double as property names. If so, the named arguments no longer bind and compilation stops here.

The fix is to rename the five named arguments to Regions, DesignTypes, DesignStandards, DesignMethodGroups and SteelGuidelines. I am keeping named arguments rather than switching to positional ones. Several of these are lists of similar shape, and binding by name guards against silently swapping two of them if the parameter order ever changes. The mapping expressions stay as they are. Any other callers that construct EltezaCodeLists with the old names still need a look. A test should map a DTO whose five lists hold distinct items and check that each ends up in the matching property.